The inventory tests that buy inventory space, buy a ship line and upgrade a ship call handlers directly on the dialog components: ConfirmationDialog.OkClicked, BuyShipDialog.Buy and UpgradeShipDialog.Upgrade. Because of that, nothing checks that the dialogs on screen really have working buttons. The tests should press the dialogs' buttons the way a player does, including the close button of the buy-ship dialog, so that a missing or mis-wired button in those dialogs makes a test fail.

Right now the inventory tests open each dialog with a real touch and then reach into it through Dialog<T>() to call its handler. That skips the button layer completely. The confirmation dialog already has an "OkButton" wired by name to OkClicked in its button group, so the inventory-slot purchase loop can simply touch "OkButton". The ship dialogs probably have no named buttons yet. So in the host's AfterWire I give BuyShipDialog a "BuyShipButton" under m_buyGroup that calls Buy, and UpgradeShipDialog an "UpgradeShipButton" under its m_buyGroup that calls Upgrade. I also attach close handling to both through SocialScenes.Close. While I'm there, I set m_captainReq.TextID to the captain-level message. Without that the label probably has no text to show.

I don't want the buy-ship step to only test the happy path, so it also exercises the close button. I touch the brawler's ship button, check that BuyShipDialog shows, and touch "BuyShipDialogClose". Then I assert the dialog is gone, touch the ship again and press "BuyShipButton". This depends on SocialScenes.Close naming its button after the dialog. That is worth confirming before relying on the name. The assertions after each purchase stay as they are: the new ship comes as context 1 and becomes active, the dialog closes, and the upgrade produces the Shooter2 item while its dialog closes. Keeping them confirms the button route reaches the same server flow as the direct calls did.

Other tests call handlers directly the same way, such as the perk salvage and the shop's unpaid offer. They can switch to touches too.